In the detailed catch grid, choosing a row by its header and pressing Delete does not work as it should under Mono. The grid there does not raise UserDeletingRow and UserDeletedRow for the rows it removes, so the form never hears about the deletion. The next save then keeps the deleted catch, or leaves the grid and the stored data out of step. Pressing Delete on selected rows should remove them, give handlers the chance to cancel each one, and tell them afterwards, so that the deleted catch is gone once the user saves.

NewRowDataGridView already overrides ProcessDataGridViewKey. Today it lets the base class handle every key and only steps in afterwards for Escape, to take back the item it added for the new row. Delete goes straight to Mono's grid, which removes the rows without raising the user-deletion events. Handlers on UserDeletingRow and UserDeletedRow probably keep the form's model in sync, so they never run. I will handle Delete myself before the base class sees it.

The guard is Delete with AllowUserToDeleteRows set, at least one selected row, and no cell in edit mode, so Delete still edits text inside a cell. I gather the indexes of the selected rows, leaving out the new row, and work through them from the last to the first. Removing a row moves only the rows below it up, so the indexes still to come stay valid even when a handler refills the grid. For each row I raise OnUserDeletingRow, skip the row if the handler cancels, remove it, and then raise OnUserDeletedRow with the same row object. When the grid is bound, removing from Rows directly probably fails or bypasses the list, so I remove through BindingContext[DataSource, DataMember].RemoveAt. An unbound grid uses Rows.RemoveAt. I thought about calling the base grid's own delete handling, but it is the part that does not raise the events, so reimplementing it here is simpler. The class summary needs a line saying this too.

There is a related change in the lookup combo cell's formatting. A value with no matching item, such as a new row's empty ID, should format as an empty string and not fall through to the base class. Once rows are removed and the grid redraws, the new row's empty value probably reaches that path.

The test should add two detailed catch rows and save. Then it selects the first row, sends a Delete key message through PreProcessMessage and WndProc the way the message loop would, and saves again. It should check that only the class C row with Number 4 is stored and that its Index is now 0. The grid should hold one data row besides the new row, and no error should be reported.